On the vendor payment screen, saving or sharing a payment's PDF goes badly when the server does not return the document. The request blocks the calling thread, and a failed response is still read as if it were a PDF, so the user gets a broken file or a crash, and the busy indicator can stay on. Validation of payment detail lines can pass even when some lines are invalid. Opening a payment before the master group list has loaded can throw. A failed PDF fetch should tell the user, leave the screen usable, and save nothing.

Right now `GetPdfStreamAsync` builds a GET request and calls `client.SendAsync(requestMessage).Result`. That blocks the caller on an async call inside an async method, which risks a UI stall or a deadlock. It also never checks the status code, so a 404 or 500 body goes straight into `ReadAsStreamAsync`. The save and send handlers then copy that stream into a `MemoryStream` and give it to `ISave.Save` or `ISave.Send` under a file name built from `VendorPayment.Number` and `VendorPayment.Vendor.Name`. A failure on the server becomes a corrupt PDF on the device.

I'll await `SendAsync` properly and test `response.IsSuccessStatusCode`. On failure I show a toast through `_dialogService.ShowToast("Unable to get the PDF.")` and return null rather than throw. Throwing would make each caller handle an exception for a case that is routine. A null return with one check at the top of each handler is simpler and matches how the handlers are already laid out. Both handlers set `IsBusy = true` before the fetch, so on a null stream they must set `IsBusy = false` before returning, or the spinner stays up. The customer refund and expense view models have the same PDF fetch and the same two handlers, so they get the same fix. That keeps one behaviour and one message across the screens.

The save and revise handlers end in a block that sets `VendorPaymentDetailButtonBorderColor` and calls `dialog.Hide()`. That block probably runs on every path, but it never clears `IsBusy`. I'll add `IsBusy = false` there in each of the save variants (save, save-and-new, save-and-continue) and in revise. That way an early exit or an exception in the body does not leave the view stuck. I still need to confirm that nothing after those blocks expects `IsBusy` to stay true.

`ValidatePaymentDetails` resets each line's `BorderColor` to `"Transparent"`, and a failing line gets `BorderColor = "Red"` and `DisplayError = true`. The method returns `vallidated`. I still need to check how that flag is set inside the loop. It probably reflects only the last line checked, so an earlier bad line can be hidden by a good one after it. I'll track a separate `allValidated` flag. It starts as `VendorPaymentDetails.Any()` and is set to false whenever any line fails. An empty detail list then fails validation, which fits the existing red border on the detail button when there are no details. Every line is still visited, so all bad lines get marked red, not just the first.

When the screen loads an existing payment, it looks up `SelectedMasterGroup` with `MasterGroupsList.Find`, guarded only by `MasterGroupId != null`. If the list has not loaded yet, that throws a NullReferenceException. I'll also require `MasterGroupsList != null`. The currency lookup next to it already uses `CurrencyList?.Find`, so this brings the master group lookup in line with it. I'll leave the selection empty rather than retry. Whether the selection gets filled once the list arrives still needs a look.

Tests should fake a non-success HTTP response and check four things: `GetPdfStreamAsync` returns null, the toast appears, `ISave` is never called, and `IsBusy` ends false for both save and send. For validation, one case has a bad line followed by a good one and should return false with only the bad line marked. Another uses an empty detail list and should return false, and an all-valid list should return true. Last, a payment with a `MasterGroupId` and a null `MasterGroupsList` should load without throwing.